Albums from the local pictures-library source carry no item count, so browsing the root or a folder gives no idea how much each album holds. The local source should report a count for each album, the root included, covering its sub-folders plus the photos and videos it holds. Files that are neither photos nor videos should not be counted.

Right now MakeAlbum is synchronous. It takes an IItem and builds the Album with ID, Path and Title, but it never sets Count. Filling Count means listing the folder's children, and that listing is only available through GetItemsAsync on a folder. So the builder has to become async and take an IFolder. GetRootAlbumInternal then awaits it. The item-conversion path already knows the item is not an IFile, so it casts to IFolder and awaits. Working out the count once, when the album is built, keeps the count right without a second pass over the tree.

The count keeps every child that is not a file, because those are sub-folders, along with any file where IsImage or IsVideo is true. Other files, such as stray documents, are left out. A test should check the count on the library root and on a child album such as Camera Roll, so both the root path and the folder-conversion path are covered.